The DBAccessor's network-failure dialogs build a DialogPopup directly from the scene's confirm prefab. The scene's own popup-display path never sees them. Error popups should go through the scene so they behave like its other dialogs. The retry-or-return-to-title choices must keep working.

When a request fails, DBAccessor shows one of two popups. If request["retry"] is true, it offers "try again" with an IIE_HAI dialog. Otherwise it shows an OK dialog that returns to the title. It then spins while select is 0. Both popups call DialogPopup.popup with GetComponent<SceneBase>().confirmPopupPrefab. That skips whatever handling SceneBase gives its own popups, so these error dialogs can drift from the rest of the scene's dialogs.

I'll route both through SceneBase.displayPopup with the same message, title, callbacks and dialog type. The select values stay as they are: 1 and 2 for the retry case, 2 for the OK case. That leaves the waiting loop unchanged. displayPopup should have the same parameter order as DialogPopup.popup minus the prefab. I need to check that it exists on SceneBase with that signature. Other direct DialogPopup.popup calls probably need the same treatment. A test should check that each button still sets the right select value and ends the wait.